In the DonkeyBuyer script, the integer field that drives the buyer's wave-then-leave sequence is named loopControll. The name is misspelled, and it says nothing about what the value means. The field actually records which stage of the walk the buyer has reached: approaching, then waving and heading to the second target, then done. Please give it a name that says what it tracks so the coroutine reads clearly. Behaviour must stay exactly as it is.

Today StayIdle keys everything off an int called loopControll. It returns early unless the value is 0. It then polls once a second until the agent's remainingDistance falls inside a window. When that happens it stops the walking animation, turns the buyer toward the player, triggers "waving" and sets the value to 1. After a two-second wait it calls MoveTowardTarget(t2). Per the existing comment, that call starts another StayIdle, which exits straight away because the value is no longer 0. The first coroutine then polls again until remainingDistance is below 2 and above 0.1, clears is_walking and sets the value to 2. The comments already explain that the value only ever goes 0 to 1 to 2 and is never reset. So the value is a walk stage, not a loop counter, and the misspelled name hides that.

I'm doing a straight rename to walkStage: the declaration, every comparison and assignment, and the two comments that mention the old name. I considered converting it to an enum with named stages, since the comments practically list them. I'm leaving that for now because it would touch more than naming, and the request is to keep behaviour identical.

The field is probably private, because it has no access modifier. Even so, I should search the project for any other reference to loopControll, and check that no serialized data depends on the old name. There is no logic change to test. A quick check that the buyer still waves once, walks to t2 and stops should be enough.